The character bar moves horizontally when a drag begins off the bar, for example in the panel above it, and then passes over the bar. Only a drag that starts on the bar should move it. Otherwise a vertical scroll elsewhere in the panel shifts the bar by accident.

On touch start, CharacterBarController checks whether `location` falls within `myBarRenderer.bounds`. If it does, it stops the camera and records `TouchStartingPosition`. During a move, the branch that computes the offset from `TouchStartingPosition` and moves the bar only checks whether the current `location` is inside the bar bounds. It never checks where the touch started. So a drag from above the bar that slides down onto it gets treated as a bar drag. It uses whatever stale `TouchStartingPosition` is left over, and the bar jumps sideways.

I'll keep a field, `onBarTouch`, that holds the result of the start-of-touch bounds test. The move branch will then require both that flag and the current containment check. That keeps the "finger still over the bar" condition the move branch already has.

A test should drag from a point above the bar down into the bar's row. It should then assert that the bar's x is unchanged from the value left by the earlier horizontal drag.